When a unit's SP values reach their targets, the unit is taken out of the recovery list even if its HP is still below maximum. That leaves units half-healed. A unit should stay in the list until its HP is also full.

In both recovery loops, the code clamps each `CurrentSp2[i]` to its parsed target once it reaches or passes that target. Right after that it calls `RemoveUnit` on the unit. The removal is triggered only by SP, and `CurrentHP` is never checked. So if the SP finishes first, the unit drops out of whatever process restores HP and is left below `hpMax`.

The fix is to guard both `RemoveUnit` calls so they only run when `CurrentHP >= hpMax`. The SP clamp still runs whenever the SP target is met, so that behaviour stays the same. I am keeping the fix at the call sites, not changing `RemoveUnit` itself, because other callers may depend on it removing the unit unconditionally. That still needs a look.

Part of the work is confirming that the HP branch also removes a unit whose SP is already done. If it doesn't, units could stay in the list forever. It is probably wise to also check whether removing a unit inside a loop over several SP indices can remove it twice.

A test should cover three cases: SP full with HP below max, where the unit stays; both full, where it is removed; and HP finishing last, where it is still removed.